The Oracle generator options code uses vague local names such as "num" and "str", which hide what each value means. The string-length method should name its local after what it holds, the column's maximum allowed length, so the code reads clearly. Behaviour must not change.

The method first returns DefaultMaxAllowedLength in one case. Otherwise it asks base.GetMaxStringAllowedLenght(column) for a length and stores it in a local called num. If that value exceeds LoremIpsumGeneratorOptions.suggestedLenghtWhenToBig, it is capped at that value and then returned. The name num says nothing about the value. Renaming it to maxLength makes the capping logic read at a glance. The misspelled "Lenght" in the base method and the constant stays as it is, because renaming those would touch other code and go beyond a local cleanup.

The same vague-naming pattern turns up in sibling Oracle option classes: the precision computation and the default-expression type-name switch. Those get matching renames, digits and typeName. Since only locals change, the comparison, the cap and the return value stay exactly the same. A test should confirm that an over-long column still comes back capped at suggestedLenghtWhenToBig and that a shorter column passes through unchanged.